The play script's `render` command quietly treats any third word other than "display" as an ordinary hand render, so a typo runs the wrong scenario without warning. It should reject such words. The display-atlas test should also cover a display rendered after the hand.

Today the `render` command sets `display` only when a third word exists and equals "display". Anything else, such as a misspelling, falls through to the hand path, and a test built on it can pass while exercising the wrong thing. I want the command to throw an ArgumentException naming the bad word, so `display` can simply mean "a third word is present". The other choice, ignoring unknown words, is exactly what hides mistakes.

The test for a display getting its own atlas-textured copy currently renders the display first and the hand second. The more telling order is probably hand first, then display: a hand upload already exists, and the display must still come out as "display copy" rather than reuse it. So I render alice, then alice display, and pin the second render line as the display copy with 264 vertices, 1 x 1.226, reflective Weak+None and texture coinage:item/metal. I keep the check that the display atlas logs coinage:item/metal inserted as 1. The hand line is no longer the subject of this test.